The strategy form fails in four everyday situations. An empty cell in column 1 of the results grid is reported as a file mismatch instead of being skipped. A line in the mode/time list with fewer than four comma-separated fields crashes parsing, because nothing catches the error. When a non-tradable study list is loaded, the form loads only the listed studies, which is the opposite of what that list means. Clicking a strategy grid column header raises an error. All four should behave sensibly, so that users stop seeing false mismatches, crashes and the wrong set of studies.

In the ResultsGrid loop over StudyRecords, a bare `this.ResultsGrid[1, i].Value.ToString()` runs before the null-and-blank test. An empty cell therefore throws a NullReferenceException. The surrounding catch turns that into a mismatch report, so the guard that follows never gets a chance to run. The stray call does nothing useful, and the existing condition already skips null or blank values, so I just drop the call. In the line-parsing loop, each line is split on commas and indexes 1 through 3 are read with no length check. A short or blank line throws IndexOutOfRangeException, and nothing in that method handles it. A length check that skips lines with fewer than four fields matches the rule the comment already states. I prefer skipping to throwing because the last matching tag wins anyway, so ignoring a malformed line costs nothing.

The study-loading branch is a logic inversion. When LoadedStudies is non-empty it loads a file only if its second name token is in the list. LoadedStudies represents non-tradable studies, so the test has to be negated: load files whose token is not in the list. I keep the scripNotPresentInStudyLocalGrid condition as it is, and I leave the radio mode unconsulted on this path. I also update the comment so it describes the non-tradable meaning.

OnStrategyGridCellClick uses e.RowIndex straight away. A header click gives -1, and Rows[-1] will throw. An early return for a negative row fixes that. Checking the column index as well is not needed here, because the handler only reads the hidden index column of the chosen row.

Tests should cover several cases. A grid with an empty column-1 cell should produce no mismatch. A list containing a three-field line should parse the other lines and keep the last-tag-wins behaviour. With a non-empty LoadedStudies, files whose token is in the list should be excluded and the others loaded. A header click should do nothing.